The chart overlay painting code is cluttered with casts the compiler doesn't need. Long frame indices are cast to double before building an NVector2DD, and there are similar casts elsewhere. Removing them would make the burst and hairline drawing easier to read, with no change in behaviour.

In this overlay paint code, lBurstStartIndex and lBurstEndIndex are longs. They are the burst tuple's frame offset from m_measurement.StartFrame, plus the burst length minus one for the end. Each is cast to double before being passed to the NVector2DD constructor and then transformed into ptBurstStart and ptBurstEnd. C# converts long to double implicitly, so the explicit cast adds nothing. Leaving it out should bind to the same double-taking constructor, but I still need to check that NVector2DD has no other overload that a long argument would now prefer. The same cast appears in the hairline and analysis burst drawing.

I'm dropping only the casts rather than adding helper methods, because that keeps the edit small and mechanical. Across the related files I'll also remove the redundant NPanel cast on Charts[0] and the (long) cast on variable.ID, assuming those types already match. For testing, the burst rectangles and the hairline should land on the same pixel positions as before.